Some scrip-info types in the ticker-plant namespaces still carry the old "LorvaDex" prefix. Others, such as CTickerPlantDGCXScripInfo, already use "TickerPlant". Every call site, including the Global Indices case, should use the consistently named types so the project builds and reads uniformly.

In the Global Indices branch (case 42) of the symbol lookup, the code creates a TickerPlant_GlobalIndices.CLorvaDexGlobalIndicesScripInfo to hold the lookup result. It sets strExchange to "Global IDX" before the lookup, so the 0.0001 price scale applies even if the lookup fails. The MCX, NCDEX, ICEX, DGCX FNO and equity market-breadth scrip-info types are being renamed from the LorvaDex prefix to the TickerPlant prefix. This reference has to follow, or it probably will not compile once the old type name is gone.

I am only changing the type name. The variable name objTPGlobalIndicesScripInfo stays, and so does the lookup logic, and in the other files the local variables keep their objLorvaDex names. Keeping the old names through an alias would leave the inconsistency in place, so I'm not doing that. I still need to look at the Global Indices definition itself and any other consumers of it. A build plus a check that "Global IDX" symbols still resolve with the same scaling should be enough.